`GetDeembeddingSParameters` returns stale data. If the caller passes an array that already has the right size, the call leaves it untouched. So after the RF frequency changes, a second read with the same array still shows the first frequency's S-parameters. Every call should return the values that are current at that moment, whatever array is passed in.

Some tests in this suite also assert values that only a particular backend produces: exact self-test and revision text, error-queue contents, and a zero session handle. The tests should check behaviour that any backend supplies.

Today `GetDeembeddingSParameters` first asks the driver for the element count. It then fetches and rebuilds the matrix only when `sParameters` is null or its `Length` differs from `numberOfElements`. A 2×2 array that a caller keeps has a `Length` of 4, which matches the element count for two ports. The second call therefore skips the fetch and hands back whatever the array already holds. Re-tuning the RF frequency has no visible effect.

The library now always allocates the flat buffer, fetches it, and copies it row-major into a new square matrix of `sParam0` by `sParam0`. I could have kept the size check and refilled a matching array in place to save an allocation. But the method already takes the array by `ref`, and a fresh array is the simplest way to be sure no old element survives.

The test should pin exactly the failure. It creates a two-frequency table at 1e9 and 2e9 with `Port1TowardsDut` and selects it. It reads a pre-sized 2×2 array at 1e9 and expects `[1,1]` to be (1,11). It then moves to 2e9, reads with the same array, and expects (2,11). Those values come from the `Table(2, 1)` helper, so I should probably check how it encodes them. The existing test that refuses missing tables and mismatched arrays stays as it is.

In the utility test I drop the checks for a zero self-test code, the "passed" message, specific revision text, a zero `ErrorQuery` code, and the "No error." text after draining the queue. In their place, the self-test message and the instrument revision must be non-empty. A second failing `ClearWaveform("missing")` must then queue the same code, read through the `IIviDriverUtility` view as `.Code`. That also checks that the two error-query views agree.

For the session-attribute test, reading attribute 1150001 would return an open session's handle. The library closes a handle it reads once that handle is collected, so reading it can end the session. Instead I set attribute 1150999 on "marker1" and read it back on "MARKER1". This keeps coverage of `GetAttributeSession` and also exercises case-insensitive channel names.